After leaving the championship lobby or a race, whether back to the home menu, to the jump or on a time-server failure, the stored "playerName" preference holds the literal text "PhotonNetwork.playerName" instead of an empty name. In multiplayer races, cars can also hide the wrong "User_icon", so a car's own icon stays visible. A car whose owner id falls past the start-position table errors out when it spawns. The stored name should be empty after every exit, each car should hide only its own icon, and cars beyond the table should spawn without an error.

Several exit paths do the same thing: RobbyManager's startup, NetworkGameManager's switch to offline mode and its home jump, and SkyChanger's jump to Course_Jump. Each clears PhotonNetwork.playerName and then passes the quoted string "PhotonNetwork.playerName" to PlayerPrefs.SetString. The quotes are the whole bug, and RobbyManager even has a comment saying so. I will pass the property value in all four places, not clear the preference some other way, so the stored name always matches what Photon holds. In the tests I will assert that PlayerPrefs.GetString("playerName") is empty after a finished race with a rank, after the time server fails on resume, and again once HomeMenu has loaded.

ThirdCarNetwork looks up its TextMesh and MeshRenderer with FindObjectOfType, which searches the whole scene. With two cars, both probably get the same first-found object. One car blanks or hides another car's parts, and its own icon stays on. A generic GetComponent on the car is not enough for the renderer, because the car body has mesh renderers too. I will look up the "User_icon" child by name and use GetComponentInChildren for the text. Start also indexes initPosX with photonView.ownerId - 1 for the local car. The table has five entries, so a higher owner id goes out of range. I will skip the repositioning once ownerId exceeds initPosX.Length, which leaves the spawn position as it is. An owner id below 1 is a separate question that I am not taking up here.

For the icon test, I go to the race, add a second car with PhotonNetwork.Instantiate("Prefabs/mirarix") at x 3.5, run a second, and check that exactly two NetworkPlayer objects exist and that each has its User_icon renderer disabled. This schedule is far from real time, so I resync the server times with SyncrGetServerTimes after disposing it, to keep the following tests clean.

One more test covers a timing edge. The garage's event movie is close to its end when the race start passes, with no frames in between. The garage should hand over to the race first, and the movie then ends during the fade. The test sleeps until GetNowTime reaches the FV2_CourseJump scene time, runs until the movie stops, then asserts isChangingScene and that RaceMulti loads with no new exceptions. I still need to check the garage code to see whether the movie-end handler already tolerates a scene change that is in progress.